The static class holding the elapsed minutes and seconds has a meaningless name, `sssssss`, that every clock-digit display script reads. Nobody can tell what it is for without opening it. It needs a descriptive name so the display code explains itself, with no change to what the clock shows.

This script's Update reads `sssssss.sec` in four places. Three are the `ten` and `min` checks that move `sat` between characters. The fourth is the `Substring(sat,1)` match against each Image name in `NON`. The name itself is the problem, because nothing about it says "elapsed time". I'll rename the class to `timer` so that `timer.sec` and `timer.min` read naturally.

A project-wide rename is the right approach. Wrapping or aliasing the old class would leave two names for the same data. The rename has to reach `SS_dis_h`, `Time_dis_h` and `Time_dis_ten` too, and probably the class declaration and whatever increments `sec` and `min`. Those still need a look so nothing keeps referring to the old name. The digit logic must stay exactly as it is, including the `>= 10` and `>= 60` thresholds and the `"00"` format in `Time_dis_ten`. A check should confirm that the project compiles and that the displayed digits look the same before and after ten seconds and one minute.